After choosing File > New, the auto X, auto Y and equal axis steps checkboxes keep whatever state they had before. The functions and plot type reset, but these controls stay stale. They should show the default settings again, so the form matches the fresh graph.

The New handler calls GraphData.SetDefault(), checks radioButtonCartesian and runs its click handler. It never pushes the reset values back into checkBoxAutoX, checkBoxAutoY or checkBoxEqualAxisSteps. So GraphData holds defaults while those three checkboxes still show the old choices. If something later reads the checkboxes, the old settings probably come back. The fix is to set each checkbox from GraphData.XAuto, YAuto and EqualAxisSteps right after the reset. That is better than hard-coding true and false in the form, because SetDefault stays the one source of defaults. Setting Checked may fire change handlers that write back into GraphData. That is harmless if they only copy the same value, but it still needs a look.

In the existing New test I first set the checkboxes to non-default states: auto X and Y off, equal steps on. Then I click menuNew and assert auto X and Y come back checked and equal steps unchecked, next to the existing function and plot-type checks.